The new-project dialog's view model, along with several other view models and a service, refers to its localized strings through a bare `Resources` name. After a dependency update, that name probably no longer points unambiguously at the application's own string table, so the code either fails to compile or risks picking up the wrong type. Every button label, selector caption, validation message and error dialog text must keep coming from the application's own resources, with the same wording as today. That way users see the same UI text and the project builds cleanly again.

Today the new-project view model uses the short `Resources` name everywhere it needs a user-facing string. That covers field initializers such as `currentYearSelector`, `previousYearSelector`, `windowOKButtonLabel` and `setProjectLocationButtonLabel`. It covers property setters that swap between `NewProjectWindow_SelectDocument` and `NewProjectWindow_ChangeDocument`, and between the set/change project-location button texts. It also covers the validation messages for an invalid format, a missing current year or an unset location. One comparison decides whether a clear command targets the current year: it checks `Resources.Label_CurrentYear == value`. The error dialogs for an invalid PDF and for the OCR-related failures use the same short name.

The problem is the short name itself. `Resources` only resolved to the application's string table because nothing else with that name was visible from these namespaces. The same round of edits also has to rename `Customization` members in the licence service, which suggests a referenced library has changed underneath us. That library probably brings another `Resources` into scope as well. Once two candidates are visible, the short name is either an ambiguity error or, worse, silently binds to the wrong class. I want the lookup to be unambiguous no matter what future dependencies bring in.

I'll qualify every use as `Properties.Resources`. Inside `namespace ObreLix.ViewModels`, the compiler should find `Properties` through the enclosing `ObreLix` namespace, so the partial qualification is enough. It doesn't need `global::` or the full namespace. I could instead add a per-file `using Resources = ...` alias, which would leave the call sites untouched. I don't like that because it hides the decision in a header that someone can easily drop or reorder, and it has to be repeated in every file anyway. Another option is to stop importing the conflicting namespace. That only works until the next file needs something else from it. Qualifying at the call site is verbose but obvious to any reader.

A few spots need care. The field initializers run before the constructor, so they need the resolution to work in a static-like context; qualification doesn't change that. The `Label_CurrentYear` comparison must still compare against the application's own label. If it bound to another type's property, the clear command would wipe the wrong document, and nobody might notice until a user did. The string keys themselves stay exactly as they are, so translations and wording are unaffected. I should also check whether any XAML or other code-behind binds to the short name in a way that could hit the same clash.

The same treatment has to go everywhere the bare name appears. That includes the new-version view model (its OK button label, loading label, invalid-PDF and OCR error messages), the export control's IO and global-exception messages, and the start page's button captions, knowledge-base link and import error. It also includes the licence service's message-box texts. That service additionally needs the renamed `Customization` members it queries. That is a separate adjustment to the updated library, and I'll keep it mechanical, just following the new names. Other files I haven't opened yet probably have the same pattern and will need the same edit before the build is clean.

For tests, I want to pin down the visible text rather than the compile fix. A fresh new-project view model should expose `NewProjectWindow_SelectDocument` for both selectors, `NewProjectWindow_StartTickAndTie` as the OK label and the set-location button text. Setting `CurrentYear` or `PreviousYear` to a non-empty name should switch the selector to `NewProjectWindow_ChangeDocument`, and setting it back to empty should switch it back. Toggling `ProjectLocationSetByUser` should flip the button label. Passing `Properties.Resources.Label_CurrentYear` to the clear command should empty `CurrentYear` and `CurrentYearPath`, and passing any other value should clear the prior-year document instead.